The progress calculation carries a redundant explicit cast to double on the divisor, even though the numerator is already a double. It adds noise that makes the line harder to read. I want it tidied across the codebase without changing any computed values.

The overall percent is the count of finished outputs times 100, plus the current file's e.Percent, divided by outputFilePaths.Length and rounded. The numerator is already double because of the leading (double) cast on the finished-file count. That makes the second (double) on outputFilePaths.Length pointless, since C# promotes the int divisor to double automatically. The fix is to drop only that divisor cast and keep the numerator cast, because that cast is what keeps the whole expression out of integer division. Removing it would change results.

The same cleanup of redundant casts applies in other files: object boxing casts, null casts, and int-to-float promotions. Each removal has to keep the arithmetic type the same. A test should check that the worked example in the comment, 3 outputs with 1 still queued and the current file at 50%, still yields 50, and that fractional cases round the same as before.